Many report screens repeat the same code to add sum totals under their quantity columns, formatted with the user's decimal-places setting. Each copy is slightly different. Some size columns to fit and some do not, and one also sets the cell number format. The totals should behave the same on every report and be kept in one place.

In the workstation capacity report, after binding the DataTable, a loop over "ÜRETİLEBİLECEK MİKTAR" and "PLANLANAN MİKTAR" adds a Sum summary to each column when it has none, using "{0:n" plus VirguldenSonraHane. The Summary.Count check stops a reload from stacking duplicate totals. The same loop exists in the work plan status, inter-warehouse request, subcontract quantity, order and Logo stock reports. The stock reports' Kolonlar already has a fuller version that skips missing columns, sets the numeric display format, and calls BestFitColumns. I want one shared helper, clsRaporToplamlari.Ekle(view, params string[] columns), in the stock reports namespace, built around that fuller logic. Every caller, including Kolonlar, then passes only its column names.

Several callers run BestFitColumns after the loop and this screen does not. I am probably moving that call into the helper, so this screen may start sizing its columns too. The null check protects callers whose column captions might differ. A test should confirm three things: reloading twice still gives exactly one summary per column; a missing column name is skipped; and the format follows the decimal setting.